Two problems in the S3 helper class. First, looking up a file in a bucket never finds it when its object is the first one in a listing page, so downloading or opening such a file fails even though it exists. Second, opening a downloaded file does nothing on Linux under Mono 6.8; the document should open in the desktop's associated program just as it does on Windows. Both matter because users rely on fetching and opening backups and documents straight from a bucket.

Three routines in this class page through ListObjects results and scan each response's S3Objects, comparing each key with FolderName & "/" stripped against FileName. Each loop runs i from 1 to Count - 1. The list is zero-based, so index 0 is skipped on every page. If the object I want is first on a page, which is common when a bucket or folder holds few objects, the match never happens and the caller gets a not-found result. The fix is to start each loop at 0. The upper bound of Count - 1 is already correct, and an empty page simply runs no iterations. The Do loop that handles paging stays the same. All three copies need the fix, since they share the same pattern.

The open routine calls DownloadFile and, when it returns an empty status, passes the temp path plus FileName to Process.Start so the shell opens it with the associated program. On Mono 6.8 that shell start never reaches the desktop's document opener, so on Unix I will check Environment.OSVersion.Platform for PlatformID.Unix and run xdg-open with the path as its argument. Windows keeps the current call. The path goes in double quotes because temp paths or file names can contain spaces. A name that itself contains a double quote would still break, but that is an unusual case. I chose an explicit platform branch rather than setting UseShellExecute options, because the shell path is the part that fails.

A test should use a mocked listing in which the target key is at index 0 and confirm that the download finds it. It should also cover a match at the last index and an empty page. The xdg-open branch is best checked by hand on a Linux desktop.